In the options page constructor, the "Zusatzprogramme" header is bound to a throwaway local and to the `_lblExtra` field in one chained assignment. Only one is needed. The code should keep a single reference to the header, and the page should look and behave exactly as before.

Right now the constructor builds the "Zusatzprogramme (eigener Ordner)" header with Header(...) and stores it in both `_lblExtra` and a local `lblExtra` through a chained assignment. It then passes the local to Controls.AddRange. The two names point at the same label. Other code probably uses the field to show or hide the extra-programs group, so the field has to stay. That leaves the local as the redundant one. I keep the assignment to `_lblExtra`, drop the local, and pass `_lblExtra` to AddRange. The other headers, such as lblKomponenten and lblShortcuts, stay as locals because nothing else seems to reference them.

The change does not touch the header's text, its position values (335, 58), or its place in the AddRange order, so layout and tab order stay as they are. There is no behaviour to test. The check is that the page still builds and the header still appears next to the RoboNetBurnerH, RobotWatcher and LocalJob checkboxes.